The test suite has several copies of the helper that answers the next message box (Form92). SettingsTests borrows one that lives inside DatabaseTests, and ExtrasTests writes its own inline. These copies should become one shared helper that can also collect the text each message showed, so tests stop depending on each other's classes.

Today SettingsTests calls DatabaseTests.Msg to answer the Form92 prompts around the Normeto settings save/open and reset menus. Msg defaults its value to 1 and can push Grund.MSG.Info into a seen list. Harness already has AnswerMsg(value), which does the same answering but cannot record the text. ExtrasTests.Said repeats that closure inline. I will give the Harness AnswerMsg an optional seen list, remove Msg from DatabaseTests, and call AnswerMsg everywhere instead. I will also remove DatabaseTests.Clear, which empties Harness's private Answers field through reflection, and its call in WithRecords. Whether anything else depends on that clearing still needs a look.

The bare Msg() default is the trap. It has to become AnswerMsg(Grund.OK) explicitly, which assumes Grund.OK is what the old default of 1 meant. A call like Msg(, seen) becomes AnswerMsg(Grund.OK, seen). In SettingsTests, the reset test answers Grund.JA first and then OK, in that order. The existing tests should keep passing, including the restore test that asserts the seen text contains "wurde wiederhergestellt".